Building a field map with the Unity type map currently returns every field of a type, including static, readonly, constant, non-serialized and plain private fields. It should keep only the fields Unity would actually serialize. Separately, creating a generic dictionary through the reflection utilities fails at runtime and needs to work.

UnitySerializationFilter returns true for every FieldInfo, so any map built with it simply lists all fields. I want it to mirror Unity's rules instead. Static, init-only (readonly), literal (const) and [NonSerialized] fields are rejected first. Of the remaining fields, I keep those that are public or carry UnityEngine.SerializeField. I use IsDefined with inherit set to false, which is enough for a field attribute. For PaintWindow, brushSize and opacity should stay, while the private dirty flag is dropped. A test on a type with a mix of fields should pin the exact key set.

CreateGenericDict casts a Dictionary<,> to IList, and that cast throws because Dictionary does not implement IList. Returning IDictionary fixes the cast and gives callers Add and an indexer. Callers that expected IList probably need a look. A test should add an entry, then check both the concrete Dictionary type and the stored value.